The A2063 2015 save module has no entry point that takes a file name and a group letter to read a project back. Code that expects one cannot build against it. It should expose that entry point, clearly unfinished and tracked under Issue 4, so the project compiles again.

Module_Projekt_speichern_A2063_2015 today holds only its shared string fields and the export logic. It has no Lesen(FileName, Gruppe) member. Other code probably calls Lesen on each A2063 save module, so the build breaks here. The sibling 2009 and 2021 save modules need the same entry point. The open modules likewise need their ProjektA2063_* entry points and fields.

Writing the full reader now would mean duplicating the parsing in the open module without a settled design. Instead I add a Public Sub with the same signature in all three versions. It throws NotImplementedException("Issue 4"), so a call fails loudly instead of silently doing nothing. I put it at the top of the partial module, ahead of the field declarations, and change nothing else in the file.

A test should pin down two things: the module compiles with that signature, and calling Lesen raises NotImplementedException with the "Issue 4" message. Any caller that reaches Lesen still needs a look, because it will now throw at runtime.